The post-match screen still branches on the old match-type names, while the rest of the game now uses the current set: ranked, unranked, local, custom, tutorial. So its ranked and local behaviour is wired to names that no longer mean anything. Ranked games should keep a missing player's row active rather than dropping it, skip the early outro, hide the ready and rematch controls, and show ranked stats. Local and custom games should offer a ready button that votes without a rematch. These rules decide how every match ends, so they must follow the current naming.

Right now this post-match mode treats QuickPlay as its special case and Quick plus Custom as the ready-vote case. When a player has left, QuickPlay keeps the row active and unmarked. Any other type clears allplayersReady and calls MarkDropped, so the row becomes a backfill slot. The early Outro fires only when allplayersReady is set, the outro is not already playing, playerCount is exactly 8, and the type is not QuickPlay. In the options switch, QuickPlay hides both rematchOptions and readyOptions. Quick and Custom hide rematch, show ready, and wire the keyboard ready to SelectRematch(false) and then ToggleReady. The stats section passes a "matchType == QuickPlay" flag into AddPlayerStats and takes the ranked-only lookup of the local account's row on the same condition.

The enum naming has moved on across the project. Other code now tests against Ranked, Unranked, Local, Custom, Tutorial and End: the pause menu's quit alert, the gold overlay in NextLevel, and the name-hiding rules. QuickPlay plainly played the ranked role here, and Quick the role that is now Local. So I map QuickPlay to Ranked and Quick to Local everywhere in this file, and I fix the comments so they say "ranked" and "local" rather than the old names.

I could route the ranked checks through a helper, as GameManager does with gameLogic.IsRankedMatch(). But this file reads matchType straight from newGameState and from postMatchStats, and the switch needs the raw value anyway. Keeping direct comparisons makes the mapping one-to-one and easy to review. Custom stays as it is. Whatever the switch does for types it does not list, such as Unranked and Tutorial, is not touched by this mapping, and I should check that this is intended. I also need to search the other places that still refer to the old names, since they will have to be mapped the same way.

Tests should pin down several things. A ranked match with a missing player leaves the row unmarked, while a local or custom match marks it dropped. The early outro needs eight players, all ready, outside ranked. Ranked hides both option panels, while local and custom show ready and send a no-rematch vote. The ranked flag reaches AddPlayerStats exactly when postMatchStats.matchType is Ranked.